A colon call placed after a complement does not parse. In 「コンソールへ機械：…したものを表示する」, the complement 「コンソールへ」 comes before the receiver word, and the verb it belongs to comes after the call. Today the parser either swallows the complement as the call's receiver context or fails to end the call at its nominalised 「…したもの」 before a particle. Such sentences should parse with the call's result as a complement of the following verb.

Right now the colon-phrase parser takes the receiver with TakeNonWhitespacePhrase. When the stack is the receiver's, the call is only cut short when the verb phrase comes back as a 複文句 (a て-clause). A 「…したもの」 nominaliser followed by a particle never counts as an ending point. So when the stack holds a 実補語句 just under the receiver (stacked[1]), the complement is left waiting for a verb, and the call overruns it. I detect that case up front as inComplement. In that case I pop the receiver directly and record it in fragments, so whitespace skipping does not reach past the complement. I carry the flag in a field, receiverInComplement, next to receiverPhrases. I save and restore it around ParseVerbPhrase so nested colon calls don't leak state.

In the verb loop in the other file, I let a 動詞名詞化字句 followed by a 助詞字句 end the call too. This only applies when receiverInComplement is set and the stack is the receiver's. Back in the colon parser, the returned phrase goes to ParseParticlePhrase so it becomes the complement's value, and then I continue the colon parsing as the clause path already does. Gating on the flag keeps ordinary 「…したもの」 inside calls unchanged. Tests should pin down the 「コンソールへ機械：…したものを表示する」 shape, check that a nested colon call inside a complement still works, and check that a non-complement nominalisation before a particle still stays inside the call.